The toolbar Touch save-and-open test starts the main form as though the program had never run before. Unlike the startup test, it never records the data server or the release notes as already seen. It should start from the same returning-user installation, so its result depends only on Touch message handling.

Today this test copies hcdefs.c3dna and settingsv2touch.c3dna into the common data folder itself and sets nothing else. The startup test copies hcdefs.c3dna too, but it also sets LastUsedServer and ReleaseNotesShown. Without those two settings, the form probably treats the run as a first start or a server change when it is shown, which can bring up dialogs or data work unrelated to Touch. That is also why the comment should name frmMain_Shown rather than frmMain_Load. Adding the two settings lines here would make a second copy of the same setup. Instead I'll move it into one internal helper in StartupTests. The helper always copies hcdefs.c3dna and takes any extra files, so this test passes only the Touch template.

The server value should come from the DataServer app setting when the configuration has one, falling back to Utilities.RemoteDataServer. Reading it that way probably matters for the settings-reload test, which runs inside its own AppDomain with RenveLix.exe.config. Settings live per domain, so that test has to run the helper through DoCallBack before executing the program. The startup test calls the helper with no extra files. This test should still pin down that messages typed into a Touch added from the toolbar come back unchanged after saving and reopening. The message boxes it collects should then reflect only that flow, not start-up prompts.